In the tag properties screen, choosing another profile in the profile list does not show that profile's tags. Boolean tags that have their own pair of texts are also not reported as holding a value, unlike those using the generic yes/no strings. Both views should reflect the actual profile and value.

When the profile combo box changes, cbProfiles_SelectedIndexChanged only calls LoadTags. Nothing updates SelectedProfile, so LoadTags probably still reads the previous profile, and the list never follows the user's choice. I will set SelectedProfile from cbProfiles.SelectedItem (cast as Profile, so it may be null) before reloading. I choose this over passing the item into LoadTags because other code probably reads SelectedProfile too and should stay in step.

In the boolean text branch, when tagProperty.PossibleTexts has at least two entries, the code returns PossibleTexts[0] for true and PossibleTexts[1] for false, but it never sets isValue. Callers therefore treat the result as "no value". I will set isValue = true before returning. The sibling edit control has the same branch and needs the same fix. With fewer than two texts, the fallback path stays as it is. The unused AddInModules using goes away. Tests should check two things: switching profiles loads that profile's tags, and a bool with two possible texts is flagged as a value for both true and false.